Exporting a results database twice into the same file should fail on the second attempt. That failure must not leave the file locked or half-written. Users need to keep adding results to that file right away, and today nothing guards this.

A second ExportHelper.ExportDb call on a file that already holds an export is expected to throw. What worries me is what the failure leaves behind. If the connection or transaction stays open, or is not rolled back, SQLite keeps the file locked. A later write through ExportCheckResultManager would then fail or hang, or the file would hold partial rows from the aborted run. Whether ExportDb rolls back and disposes properly on every error path still needs a look. I don't want to change it blind. A regression test in ExportTests will show whether it does, and it keeps that behaviour fixed from now on.

The test exports once and asserts that the second export throws, using ThrowsAny because I only care that it fails, not which exception type. It then opens a fresh manager on the same file and inserts one result. Insert must return true. GetResultData must then report 7 rows, which is probably the fixture's six plus the new one, so nothing from the failed run stays behind. The file name is Chinese on purpose, so the path handling is exercised as well.